The subtitle filter bindings for textmod, censor and showspeaker now give their option values in lower-case, underscore-separated form rather than the upper-case names our conversion helpers still use. As a result, the helpers that turn our subtitle settings (text modification mode, censor mode, speaker prefix style) into filter options no longer match those bindings, and the server-side subtitle processing cannot be built against them. Each setting should map to the corresponding filter value again, so that upper/lower-casing, character and word replacement, censoring and speaker prefixes keep working.

The extension class turns three of our own enums into filter option enums with switch expressions. SubtitleTextModModes goes to textmod.modeEnum, SubtitleCensorModes to censor.modeEnum, and SubtitleSpeakerPrefixMode to showspeaker.formatEnum. Today every arm names an upper-case member such as UPPERCASE, KEEP_FIRST_LAST or SQUARED. Those enums now use lower-case member names: to_upper, to_lower, replace_chars, remove_chars, replace_words, remove_words for textmod; keep_first_last, keep_first, all for censor; square_brackets, round_brackets, colon, plain for showspeaker. The same renaming reaches other filters as well, for example transpose_vaapi.dirEnum going to cclock, clock and reversal. The new names probably follow the literal option values the filters take, but that still needs a look.

The fix is to point each arm at the renamed member and leave everything else as it is. I could add an alias layer that keeps the old upper-case names, but that would hide the bindings' naming behind a second vocabulary. It would also drift again at the next regeneration. Mapping straight onto the binding names keeps the helper a thin translation. Some pairs now read as the same word: All now maps to all, not CENSOR_ALL, and ToUpper maps to to_upper, not UPPERCASE. So I check each arm by meaning, not by spelling, and make sure RoundBrackets still goes to round_brackets and KeepFirst to keep_first.

The default arms keep throwing ArgumentOutOfRangeException. SubtitleTextModModes has a NoMod member that has no filter counterpart. It reaches that throwing arm if it is ever passed in, so callers such as SubtitleProcessingDemandsBuilder probably filter NoMod out before they convert. I want to confirm that when I read how the builder adds the two text-modification demands. I also need to search for any other code that still uses the old upper-case members of these three enums, outside this extension class, and update it the same way.

A test should go through every member of SubtitleTextModModes except NoMod, every member of SubtitleCensorModes and every member of SubtitleSpeakerPrefixMode. For each one it should check the exact filter enum member returned. If a binding exposes the option's string value, the test should check that too. It should also check that NoMod and an out-of-range cast value throw ArgumentOutOfRangeException with the right parameter name.